The signed-out screen's closure classes in ViewModule have opaque short names like yf, ye, yd, yc and vi. Those names say nothing about what each class does, so the view pipeline is hard to follow. Every class should get a name that describes its role, and all call sites and doc comments should use the new names.

In this file, the app's instantiation of the signed-out screen builds a `yf<EntityStatusView<string>, Unit, Unit, Unit, MVOption<Never>, Location>` from valueViewInfo, builder and reader and invokes it on the environment. The summary comment also points to `yf` by that name. Per its doc comment, yf runs the actions panel reader and then the deferred sign-in screen `ye`. `yc` maps the not-authenticated view to the error result, `yd` wraps the signed-out screen as an error result, and `vi` combines the actions panel with the profile form. I'm giving each a descriptive name: ActionsPanelThenSignedOutScreen, DeferredSignedOutScreen, SignedOutScreenAsErrorResult, SignedOutScreenErrorView, ActionsPanelThenProfileForm.

This is a rename only. Type arguments, constructor parameters and invocation stay exactly the same. Because these classes are referenced by name from several files, the declaration, constructors, the shared `del` instance and every `new` site in the other files must change together, or the build breaks. I'll also update the comments that mention the old names. There's nothing new to test. A clean build, plus the existing signed-out screen behaviour staying the same, is enough.